Columns whose sanitized name is exactly "vr" or "dt" are wrongly treated as typed value/date columns. The prefix is stripped, which leaves an empty or meaningless column name. Such short names should stay plain columns with their name intact. Only names that actually carry the prefix should be reinterpreted.

When the grid columns are built, each name in colunas is cleaned with a regex down to letters, digits, underscore and hyphen. If the result starts with "vr", the code sets _fieldType to "double" and takes Substring(2). If it starts with "dt", it sets _fieldType to "string" and also strips two characters. A column literally named "vr" or "dt" passes StartsWith, so it is typed by prefix and renamed to an empty string. That empty name then flows into the later label and binding logic. The fix is to require Length > 2 in both branches, so only names with something after the prefix are handled this way. The bare names fall through to whatever the default branch does with other columns.

I keep the StartsWith checks and only guard them, instead of rewriting the prefix detection, because the existing mapping for longer names must not change. The check is case-sensitive, as before, so "VR" is still unaffected. Tests should cover "vr" and "dt" keeping their names and not taking the prefix type, "vrX" and "dtX" still stripping to "X", and the target-rate special case under "vr" still resolving.